The bitmap-to-texture helper, BitmapToTex2D, uses confusing local names: newFile for the loaded bitmap, irow and jcolumn for loop indices, and AxisColum for a single pixel. None of these say what they hold, and the last is misleading. The names should read naturally and follow the project's lowercase-local convention, so the conversion loop is easy to follow. Behaviour must not change.

BitmapToTex2D loads a System.Drawing.Bitmap from the given file and allocates a Color array of Height times Width. It then walks rows and columns, reading each pixel with GetPixel(column, row). It packs A, R, G and B into PackedValue at index row times Width plus column. Finally it creates a Texture2D of the same size, calls SetData, and disposes the bitmap. The logic is fine. The problem is only readability. "newFile" is really a bitmap, the i/j prefixes on the indices add nothing, and "AxisColum" suggests an axis or column rather than the pixel color it holds. I am renaming these to bitmap, row, column and pixel. Related code is getting the same cleanup: in the menu-loading code, Rect, Font and Border become lowercase locals, and that code drops a redundant this qualifier.

This is a pure rename, so I keep everything else exactly as it is. That includes the argument order of GetPixel (x is the column, y is the row), the index formula, the shift multipliers in the packing, and the dispose before returning. I am not restructuring the packing or adding a using block, because that would go beyond a rename. A useful check afterwards is to load a small known image and confirm the texture data matches pixel for pixel. That catches any slip where row and column get swapped during renaming. A non-square image makes such a swap show up.